The "B" variants of the window open/close calls on VisualSceneManager (OpenB, CloseB) return nothing. Scenario scripts therefore cannot write them as a single yielded step inside their IEnumerator functions and fall back to calling the method and then yielding separately. I want these calls usable directly in a yield, consistent with the other managers' B-style calls, so scripts read uniformly.

Right now VisualSceneManager.OpenB and CloseB are void. Each one activates the window looked up through vsceneDic[prefabName].windowNum and starts that window's _OpenB or _CloseB coroutine on the window itself. A void method cannot follow "yield return", so scripts call it and then add a separate "yield return null". The same thing is being changed in DesktopManager and the generic window class, where OpenB, CloseB, FadeOut, FadeIn and the RMail B calls become object-returning. Script code like RSPScript then collapses into "yield return X.OpenB()". I follow that pattern here: change the return type to object and return null at the end.

Returning null keeps the behaviour the same. The caller still waits exactly one frame, and the started coroutine runs on its own, just as before. I deliberately do not return the coroutine itself. That would make callers wait for the whole animation and change scene timing everywhere. The call sites that currently use the call-then-yield pattern probably need converting too. A test should confirm that a yielded OpenB/CloseB still activates the window, starts the coroutine, and resumes after one frame.